The hamburger menu's Connect/Disconnect item gets out of step with the real BLE state. If the connected device goes away (switched off or out of range), the item still reads "Disconnect" even though nothing is connected. The item should always match the live connection. It should read Connect after a disconnect or after the device drops, and Disconnect again after a reconnect.

In TalrovelMasterDetailPageViewModel the periodic connection tick works out IsBleConnected. It then calls PublishConnectionEventWhenBleConnectionChanged and SetBleMenuItemTitle, but only inside the `if (IsBleConnected)` branch. The existing comment even says a drop to false leaves the menu title as it was. That is the cause: when the device disappears, nothing on the tick refreshes the title, so it stays at "Disconnect". I'll move SetBleMenuItemTitle out of the branch so it runs on every tick. I'll keep publishing the connection event only in the connected case, because changing what ConnectionLostEvent does is a separate question with its own listeners. Setting the title on every tick should be harmless if it just re-assigns the same string, though I should check whether anything reacts to that property changing. The call stays before the semaphore Release, so the release-on-every-tick rule still holds.

The test should go through the whole cycle from Home with the simulated "BRATEVEL CU-01" device. First connect and wait for the title to read Disconnect. Then tap Disconnect and check that the title goes back to Connect and the device status is Disconnected. Then reconnect, confirm the title reads Disconnect again, and call SwitchOff on the device. The last step is the case that fails today: the title must turn back to Connect within the wait timeout. I'll include the screen description in the messages of the waits after each connect and after SwitchOff so a failure is easy to diagnose.